The view model still opens the download link and the connect-help link through the old `CommonTool` helper, while the rest of the UI is moving to a newer helper layer. Both links should open in the web page the same way as the rest of the updated code, so the old helper can be retired.

In this view model, two handlers open a URL. One opens `downloadurl`. The other, `GetHelpForConnect`, opens the localized `Pod_Connect_Help_Url`. Both guard with `string.IsNullOrEmpty` and then call `CommonTool.OpenURL_shellMethod`. Elsewhere in the project, `CommonTool` calls are being replaced by `ToolsHelperView`, for example `GetWindowTitle` and `GetFileSizeString`. If these two calls stay, the old helper remains a dependency. So I point both at `ToolsHelperView.OpenWebPage` and keep the empty-string guards exactly as they are.

I still need to check that `OpenWebPage` takes a single string. I also need to check how it behaves with a malformed URL or when there is no default browser, because the shell method's error handling may differ from it. Any other remaining `OpenURL_shellMethod` callers probably need the same swap. A test should confirm that empty URLs open nothing and that a non-empty URL reaches `OpenWebPage` unchanged.